The background processor's timer chain has two faults. If Process throws, the exception escapes and no next run is scheduled, so one failure silently ends the worker for good. And if Stop is called and StartBackgroundWorker is called again while the old chain's timer is still pending, that old timer fires after the restart. It sees the worker as not stopped and carries on, so two chains run side by side and Process runs too often. A restarted worker should run exactly one chain, and a failed run should be logged without ending it.

Today StartBackgroundWorker schedules an Observable.Timer for Interval and sets _backgroundWorkerStarted so that a second chain cannot start. DoProcess checks IsStopped, calls Process, and if Interval still has a value it schedules the next timer. Stop's comment says a pending timer still fires but sees IsStopped and does nothing. That holds only until someone calls StartBackgroundWorker again, which clears the stopped state, so the old pending timer runs as if it were live. Also, Process is called bare, so an exception skips the rescheduling and the chain dies.

I plan to give each chain a number. A counter field is incremented whenever StartBackgroundWorker actually begins a chain. The lambda captures that value and passes it to DoProcess, which proceeds only when the value still equals the counter and the worker is not stopped. A stale timer then ends itself quietly. The other idea the code suggests is keeping the subscription and disposing it in Stop. But DoProcess creates a fresh subscription every round, and a number is simpler than tracking each one. For failures I wrap Process in a try/catch, log with Logger.Error, and fall through to the Interval check, so a null Interval still ends the chain as before. The Stop summary needs updating to mention the restart case. LoopedActionContext and the pubnub poll get matching fixes elsewhere.

A test should stop and restart a worker while the first timer is pending, with a longer delay before the restart and a shorter one after. The first run throws, and the worker should see exactly two runs: no extra run from the stale chain, and the second run still happens despite the failure.